The server's service-level mapper profile still converts licence statuses and login states using the older Sentinel-style status type and the old login-result names. The server now reports status through the core licensing status type and a reworked set of login results and login states, so this profile no longer matches what the rest of the server produces and consumes. Both conversions should use the current types and values. Anything that does not map to a clear result should become a neutral "none" result. This keeps the gRPC layer and the licensing service in agreement about what a feature login produced.

The profile defines two conversions into `Velnonor.Licensing.Models.FeatureLoginResult`. The first starts from `Velnonor.Licensing.Sentinel.Model.LicenseStatus`. It maps Ok, TimeError, NoKeyFound, NoLogin and TemporaryBlocked to result members of the same names, sends NoBuildVer to NoLogin, and sends everything else to Unknown. The second starts from `LoginState`. Started and Paused become NoLogin, Finished becomes Ok, and anything else becomes Unknown. The comments above each map describe exactly those rules.

The result enum's members are now None, NotFound, Expired, ConcurrencyFull, Success and TrialNotStarted. The gRPC profile already switches on those names, and `LicensingService` now defaults to `FeatureLoginResult.None`. The status source has also moved: the gRPC profile imports `Velnonor.Licensing.Core` in place of the Sentinel model namespace. So this profile probably no longer compiles against the current types, and at best it describes outcomes that nothing downstream recognises. `LoginState` now has NotLoggedIn, PartiallyLoggedIn and LoggedIn.

I'll keep the shape of both maps and only retarget them. Each stays an explicit `ConvertUsing` switch with a catch-all arm, because that is how the gRPC profile is written and its comment promises a default, never an exception. The core status maps like this: Valid to Success, InvalidExpired to Expired, InvalidNoLicense to NotFound, InvalidNoAvailableLicenses to ConcurrencyFull, and Invalid to None. OutdatedLM plays the same role NoBuildVer used to play. It has no dedicated result, so it goes to None, just as NoBuildVer fell back to the not-logged-in value. I'm keeping it as a named arm even though the default would give the same answer. That records the decision, so someone adding a result value later can see where it belongs. For login state, NotLoggedIn and PartiallyLoggedIn both mean "not logged in" and map to None. LoggedIn maps to Success. I considered using the enum-mapping extension already imported in the gRPC profile, but the names differ too much for a by-name mapping, and it would give up the explicit fallback.

There are edge cases in how the mappings collapse. Invalid, OutdatedLM and any unlisted status all end as None, and so does a partial login, so callers cannot tell these apart from the result alone. That matches the old behaviour, where several cases also shared NoLogin or Unknown. TrialNotStarted exists in the result enum, but neither source here produces it, so whatever needs it probably comes from somewhere else; that is worth a look. An undefined numeric value of either source enum must still land on None rather than throw.

Both comments have to be rewritten so they name OutdatedLM and None, and NotLoggedIn, PartiallyLoggedIn and LoggedIn, instead of the old members. Any other code that maps from the Sentinel status type, or references the old result names, still needs checking, since AutoMapper configuration validation skips `ConvertUsing` maps and would not flag mismatches.

A test should build a mapper with this profile and assert every arm. That means each core status mapping to its listed result, with OutdatedLM and Invalid giving None, and each login state as above. It should also cast an out-of-range integer to each source enum and confirm the result is None. Chaining through the gRPC profile to check that Success reaches `FeatureLoginEnum.FeatureLoginSuccess` would show the two profiles agree.